The neural-network VTK example, TestVtkGraphic.ExampleNeuralRaltaren, has no test. It plots sin(x) + sin(y), trains a network on points from it, and plots the network's surface and contours, so a regression in any of those steps would go unnoticed. I want an automated check that runs the example on a small grid and confirms the right plots appear in the right order. It should also confirm that the network's surface roughly matches the formula's range and is coloured by a small, non-negative difference from the exact function. Training results vary, so the check must tolerate that.

The graphics tests cover things like colour interpolation, but nothing runs the neural example end to end. The VTK plot classes probably write a one-line summary to the console, starting with "Vtk", when they are shown. The summary gives the point count, the z range and optional extras such as value ranges, custom points, lines or contour counts. That output is the cheapest observable result, so I'll redirect Console.Out to a StringWriter and restore it in a finally block. Then I keep only the lines that start with "Vtk", trimming '\r' so the test doesn't depend on line endings.

Redirecting the console is process-wide, so this class joins the "Console" collection and doesn't run in parallel with other tests that capture output. Whether that collection is already defined with parallelization off still needs a look.

With a 30 by 30 grid I expect eight lines. The formula's grid and the training points come first, and both print as "VtkSurfacePlot: 900 points, z in [-2, 2]". Next come the network's surface, its contours and the surface again. Last comes the combined plotter: the formula plot, which now also reports 100 custom points and 50 lines, then the same network surface and contour lines. Asserting equality between these positions pins the order and shows that the plotter reuses the same plots.

The network's numbers can't be compared exactly, so I match them with regular expressions and parse them with the invariant culture. The surface's z bounds should fall within 0.3 of ±2. The colouring values are absolute differences from the formula, so their minimum lies between 0 and the maximum, and the maximum should be at least 1e-3 but no more than 0.4: not zero, yet a fair approximation. The contour plot's lower z bound must equal the surface's. These bounds stay loose enough for training noise while still catching a broken approximator or a missing difference colouring.